The grooming tests carry state over from one test to the next. GroomingGame keeps a static round/creature id list, and a list left over from an earlier test changes which creatures a later test draws. Each test should start from a fresh list so that results do not depend on test order.

The test setup already uses reflection to set GroomingGame's private static stageList to a single-entry list, so the first stage pick is deterministic. It also sets prevStage back to none. The static roundIdList is never cleared, though. Whatever an earlier test consumed or left in it carries into the next test, so the creatures drawn can change with test order. A test might pass alone and fail in a suite.

I'll set roundIdList to null through reflection, the same way stageList is handled. I'm assuming the game builds a fresh list when it finds null, but I still need to check that before relying on it. I'd rather null it than seed a fixed list, because the tests don't need specific creatures, only a clean draw. I'll also update the setup comment to say this. A test should confirm that running a grooming test after another one behaves the same as running it alone.